The feeder base class cannot build its feed query at present. GetFeederQuery starts from a null queryable and calls Select on it, so every feed fails at runtime. Separately, the lookup of the data context's table properties for a data object type matches nothing. Feeders need to read their rows from the matching table on the data context, real or unit-test, so feeds return data again.

Right now GetFeederQuery sets retVal to null and then calls retVal.Select. That is an extension call on a null source, so it throws before the status-type Where is ever applied. GetHawkDataContextTableProperties has a similar gap. It compares each public instance property's type against a tableType that is null, so it returns an empty array whatever the context is, either FeederUtilityEF.ContextForUnitTest's type or HawkDataContext. The class already holds a _tableProperty, probably chosen from that array, so the fix is to read the table through it with GetValue(dataContext) and cast the result to IQueryable<TDataObject>.

For the lookup I set tableType to IQueryable<TDataObject>. I match with IsAssignableFrom rather than strict equality, because the context properties are probably concrete types such as DbSet<T> or a test fake, not the interface itself. This means a context with two properties that both match could give more than one result, and I still need to check how the caller handles that. A test should check three things: the unit-test context resolves exactly one property for a given TDataObject, GetFeederQuery returns the context's rows, and the status filter still narrows them.